The command-error checks in the CAD entity classes keep assigning a message or a regex-type name to a throwaway local and then returning it on the next line. This clutters the validation code. It should be tidied so the value is returned directly, with identical behaviour and messages.

In this file's error-check method, the askLevel 4 branch has two steps when the selection is invalid. It builds the INVALIDSELECTION plus EXPECTSASINGLEOBJECT text from NORBEVIA.Resource.TC._K into a local named chk, then returns chk. The askLevel 7 branch assigns "Double" to dataType, passes it to CheckRegEx, stores the result in rtnCheck and returns that. None of these locals is used again. They only add noise, and the tab-indented line in the level 4 branch is out of step with the surrounding indentation. The same pattern runs through the sibling entity classes, mostly with "Position", so I am tidying them together.

I will return the concatenated message and the CheckRegEx call directly, keeping the literal "Double". The strings, the concatenation order with "\n", the "OK" path and the final else are unchanged. No test should see a difference. The messages for level 4 and the regex result for level 7 should come out exactly as they did before.